The store-update feature has three faults. An account name with no backslash makes domain lookup crash instead of being treated as having no domain. Decrypting the stored password never releases the crypto provider, the streams or the transform it creates, so repeated calls leak resources. And a later try block has an empty catch that silently discards failures, hiding real problems. Names without a domain should be handled cleanly, resources should be released, and failures should be visible.

GetDomain takes the position of the first backslash from IndexOf and passes it straight to Substring(0, slashPos). When the name has no backslash, IndexOf returns -1 and Substring throws ArgumentOutOfRangeException. A name without a domain part is a plausible input, so I want to return string.Empty in that case rather than throw. Callers should probably treat an empty string as "no domain", but that still needs checking at each call site. The password decryption method creates a DESCryptoServiceProvider, a MemoryStream, a decryptor from CreateDecryptor and a CryptoStream, and disposes none of them. I'll put each one in a using block. The decryptor gets its own variable so it can be disposed too. The return stays inside the innermost block; that is fine because FlushFinalBlock has already run and OutStream.ToArray() is read before anything is disposed. The existing outer catch(Exception) stays as it is.

The remaining problem is the empty catch(Exception) near the end of the later method. It swallows every failure, and the caller never learns that the operation failed. I'll rethrow with a bare throw, which keeps the original stack trace, instead of adding logging here. That means callers of that method may now see exceptions they never saw before, so they need a look. Tests should cover three things: GetDomain returns an empty string for a name with no backslash and the domain prefix for one with a backslash; decrypting a known encrypted value still returns the same plaintext; and a failure inside that try block now reaches the caller.